The play zone's menu bar carries stray shortcut buttons (功能图标, 系统设置, 祈福说明, 战斥堂) that bypass the game's real navigation. Remove them so that settings and the guard statue are reached only the way players reach them, and keep the tests working through those real paths.

Right now PlayZone registers direct menu buttons. 功能图标 calls ShowGongnengIconWindow, 系统设置 calls ShowSystemSetting, 战斥堂 calls ShowGuardStatueWindow, and 祈福说明 calls ShowQiFuShuoMing. The tests lean on these: they click 系统设置 or 战斥堂 directly, so they never exercise the route a player takes. Once I drop these buttons and the now-unused ShowQiFuShuoMing, those tests lose their entry points. I keep CloseQiFuShuoMing, since other code may still call it and that needs a look.

I want the test base class to offer the real paths rather than have every test repeat the clicks. OpenSettings goes 活动菜单, 功能, then GongnengIconPart row 3. OpenGuardStatue goes 角色菜单, 角色属性, then GamePayerRolePart -2 11. The meditation test uses a different icon row, so it gets inline clicks. The standalone function-icons test becomes redundant, because the settings test now covers that route. In the 图鉴 close test, 战斥堂 no longer stays as a menu entry, so after closing it should not show at all.